The help routine in the GhobozKadamati form builds its numbered message in a StringBuilder named `numbers`. That name reads as if it holds numbers rather than the finished text. It should be renamed to match the naming used in the sibling help handlers, while the dialog shows exactly the same text as before.

Right now the method walks `lines` and appends each entry as the index plus one, a "- " separator, and the line. It trims the trailing "\r" and "\n" left by the last AppendLine and passes the result to CustomMessageBox.ShowDialog with the fixed title and the parent window. The only trouble is the name `numbers`. The builder holds the whole message, not a list of numbers. The AllItemsInvoiceView help handler already calls its builder `sb`, and it is getting the same cleanup, with `arr` becoming `rules` and `obj` becoming `clientInvoices` in CommonView.

I'm going with `sb` rather than something longer like `messageBuilder`, so the two help methods read alike. The rename touches only the declaration, the AppendLine call inside the loop, and the ToString before TrimEnd. Nothing about the behaviour changes. An empty `lines` still gives an empty message, and the numbering still starts at 1. A check should only confirm that the displayed text is character-for-character the same as before.